The pick-from-list search boxes misbehave, mostly when the client runs on Mono. Tick boxes in the result grid do not show or toggle reliably. The grid can show columns nobody asked for. Opening the form with the "…" button and no text lists nothing. With multi-select on, rows ticked before a new query are lost, so the user cannot gather records from several searches. Opening with no conditions should list every record, and the grid should show only its defined columns. Ticks should display and toggle correctly. In multi-select, every row ticked in any query should come back on OK.

Today `QueryDataFromOther` takes the table from `GetData`, filters it with a LIKE on the code and name members, and binds the result of `DataView.ToTable()` straight to `dgvSelected`. Whatever selection column comes with that table is used as-is. Probably it is the string `sel` column the server sends. Nothing is queried until a query actually runs, and each new query simply replaces the grid's data source. Anything ticked before is thrown away.

The tick column has several causes behind it. Mono's check-box cell only displays and toggles real bool values, so a string column will not work. The base search form, as I understand it, filters on "SEL = 1", which goes wrong against a string column. I should confirm that filter in SearchBoxForm. Mono's grid also ignores columns added to a table after it is bound. So I drop any incoming SEL column and add a bool SEL column with default false before binding. I set every row to false and call AcceptChanges so the fresh table starts clean. On the grid side I give both `colSel` and `colChk` TrueValue true and FalseValue false so the cells map cleanly.

The extra columns come from ordering. SetConditions runs a query before the form is shown, which is earlier than InitForm turns off AutoGenerateColumns. I turn it off on `dgvSelected` in the constructor, before the `AddColumn` calls. For the "…" case I override `LoadForm`: if `dgvSelected` has no data source yet, nothing has been queried, so I run `QueryData` and then defer to the base. A text-plus-Enter open has already queried, so it is not run twice.

For multi-select I want the ticked rows to survive a requery. The grid's data source is replaced each time, so the rows have to live somewhere else first. `dgvChecked` is the natural home, since it already sits under the result grid. A new private `KeepCheckedRows` runs at the start of `QueryDataFromOther`. It does nothing unless MultiSelect is on and a DataTable is already bound. It calls `EndEdit` so a tick still being edited is committed. It then copies every row whose SEL is true into a table bound to `dgvChecked`, created the first time by cloning the current table. I read from the DataRow rather than the cell, and compare with `true.Equals` so a null never matches. `LoadDataRow` with accept-changes merges on the primary key when the clone has one. Without a key, the same row ticked in two queries is probably added twice. That is acceptable for now, but the OK path that builds the result from both grids still needs a look.

Other edge cases: the first query has nothing to keep, and single-select never touches `dgvChecked`. The cloned table carries the bool SEL column, so the kept rows still read as ticked. I also need to confirm that OK really merges `dgvChecked` rows into `CheckedData` and the displayed text.

Tests should drive the search boxes the way a user does. Typed text plus Enter should find exactly one row, and picking it should set the value, text, key and a single change event. The "…" button with no conditions should list every goods record. A multi-select run ticks one row, requeries by name, ticks another and presses OK. It should return both keys, 2 and 3, with the text "分体坐便器,台上盆". A query with no match should list and pick nothing.